The AR conditioning options designer creates its options panel from the shared rheology WPF controls library. The AR options pages should use the options panel that belongs to the InstrumentARUI options namespace instead. That keeps the instrument UI from depending on that shared library for this panel, and it keeps all options pages consistent.

Today the ArConditioningOptions designer builds and declares optionsPanel as CalroVex.Rheology.Common.RheologyWpfControls.ArOptionsPanel. It also carries using directives for CommonComponents.Utilities and CommonComponents.LanguageManager that the designer code probably no longer needs. The flow and temperature designers point at the panel in the same way, or at CalroVex.InstrumentARUI.ArOptionsPanel. The goal is for every options page to resolve ArOptionsPanel from CalroVex.InstrumentARUI.Options, so the RheologyWpfControls reference can be dropped from these pages.

I fully qualify the type in both places: the instantiation in InitializeComponent and the field declaration. That keeps it unambiguous even if another ArOptionsPanel stays visible through a using directive. I also remove the two stale usings. A short alias is not worth it in designer code, because the designer rewrites the file anyway. Two things still need a look. First, the panel in CalroVex.InstrumentARUI.Options must expose whatever members the designer sets on optionsPanel, or the form will not compile. Second, the conditioning page should still render in the designer and at runtime.